The common menu code and its callers still check dialog results under several different names for the same affirmative answer: Yes, YES, YESNO_YES and Right. They also still use older names such as the sale dialog's eConfirm type, and some dialog setup calls leave out the final callback argument. These no longer match the shared dialog API, so they break the build or let confirm buttons do nothing. Every confirmation in the common menus (purchase, sale, name input, storage extension, stamina recovery, unfollow) should again run its action when the player presses the positive button, and do nothing otherwise.

Today CommonMenuManager checks for the affirmative button by comparing against DialogResult.Yes in about a dozen callbacks. These cover the stone-shortage prompt, the purchase-limit confirm, the purchase confirm, the name input confirm, the sale confirm, the box and storage extension results, the stamina recovery result, and the two friend-removal prompts. Other menu managers and dialogs do the same job under other names. BattleRetireDialog uses DialogResult.YES, TutorialMenuManager uses DialogResult.YESNO_YES, and CmnItemListDisplay treats DialogResult.Right as the accept case. The dialog result type is being brought down to a single affirmative value, OK, so every one of these comparisons has to move to it. Otherwise they fail to compile or silently never match.

I'm mapping each positive check to DialogResult.OK. I'm not adding a local helper or an alias member that keeps Yes working. An alias would keep four spellings alive for one meaning, and that spread is exactly what caused the drift. A single value also means a caller doesn't need to know whether the dialog used DialogButtonStyle.YesNo or DialogButtonStyle.OK. The extend and recovery dialogs at the storage and stamina paths use the OK button style but were checking for Yes. With one affirmative value, the check and the button style plainly agree. I want to confirm that the OK-style dialog really reports OK when its single button is pressed, because those success callbacks depend on it.

Two related signature changes also land in this file. The sale-result dialog's SetData call, the one that shows money before and after, now passes an explicit trailing null for its callback. The same happens in TitleMenuManager, HomeMenuManager, ResultMenuManager, PartyMenuManager and MenuFavoritePartyDialog. The callback parameter probably no longer has a default, or an overload was folded together. Passing null keeps these as plain informational dialogs with no result handling. CmnSaleConfirmationDialog.DialogType.eConfirm becomes DialogType.Confirm. The ternary that attaches the sale callback only in confirm mode still needs to select it under the new name, or selling would show a confirm dialog that does nothing.

The behaviour of each branch has to stay as it is. The name confirm still skips the request when the name is unchanged but runs the callback. The purchase confirm still starts RequestPurchase. The friend deletes still build RequestData_FriendDeleteFollow and RequestData_FriendDeleteFollower with a clamped target_user_id. Only the enum member changes. The negative or close path in each case should still fall through to the existing else handling, and I'm not touching that. The close-start handler in the first callback is still unsubscribed before the result check, so ordering is unaffected.

Outside this file, callers compile against the same enum: DownloadMenuManager, CmnUnitListDisplay, SocialUtil, CommonUserCodeDialog, CommonTransferCodeDialog, CommonRewardAdvertisementDialog, and the tutorial and home managers. All of them need the same rename. The HomeMenuManager tutorial saves move to MainTutorialProgress values. TitleMenuManager's null-code path changes which dialog it reopens. PartyMenuManager drops an unused using. Some of the remaining callers probably aren't updated yet, so I'll search the whole project for the old member names before calling this done.

A test should pin down a few cases. On a YesNo dialog, pressing the affirmative button runs the decide callback, purchase request or friend-delete request, and pressing the negative button does not. On an OK-style extend or recovery dialog, pressing OK runs the success callback. The sale confirmation dialog gets the callback only for the Confirm type and null for the others. The tutorial push-notification prompt sets both options on for OK and off for anything else.